In the Initializer's setup, the local GameObject variables for the ad controller and the video controller are PascalCase. One of them is even named exactly like the VideoScript component type it adds. This makes the code confusing to read. The locals should follow normal camelCase naming with behavior unchanged.

Right now the initialization block creates two persistent objects. It calls new GameObject with the names "AdController" and "VideoScript", adds the AdController and VideoScript components, and marks each with DontDestroyOnLoad. The locals holding them are called ADController and VideoScript. That reads like type names. In the second case the local VideoScript shadows the VideoScript type in the same statement that calls AddComponent<VideoScript>(). The compiler resolves this, but a reader has to stop and work out which is which. I'm renaming the locals to adController and videoScript and leaving everything else alone.

The string arguments to new GameObject stay "AdController" and "VideoScript". Other code may look these objects up by name, probably through GameObject.Find, so changing the strings could break lookups. Only the identifiers change, and each is used just within those three lines, so nothing else needs editing. No test is really needed beyond checking that both objects still exist after load with their components attached.